Deleting an income folder should remove the mails in all of its nested subfolders, however deep they go. Today only the folder and its direct subfolders are cleaned up. Mails two or more levels down are left behind, so those folders still report mail IDs after the delete.

The delete handler for "EntityDelete" on "IncomeFolders" lists the direct subfolders with FolderFunctions.grsGetSubFolders and deletes each one's mails from tdMailInfos. To reach deeper levels it calls SysEvents.gbRaiseAfterEvent for each subfolder. That raises the after-event, but the cleanup lives in the before-event handler, so the recursion never reaches it and grandchild mails survive. Raising the before-event again through SysEvents is one fix. Calling OnBefore directly for each subfolder is simpler, because it stays in the same handler and needs no global event plumbing. The cancel logic has to carry over: a local bSubCancel replaces the boolean return. If it is set, bCancel is set and the method returns, with sMsg giving the reason. The comments should say "handled" rather than "raised".

The new test builds three levels, 9943 → 9944 → 9945, and puts a mail in 9945. It raises the before-event on 9943 and then checks that gsGetFolderMailIDs for 9945 returns an empty string.